The territory strategy panel on another guild's territory has no test coverage. Today nothing checks that choosing Bombard opens the options panel with the right name and point cost. Nothing checks that a guild without enough points gets only a "not enough points" tip, with no confirm dialog. Nothing checks that a guild with enough points sends the use request with the right territory, strategy and cost, or that the server's reply is stored and the panel closes. Nothing checks that the strategy then shows as active. This flow depends on the time window and on the guild score, so it breaks easily and needs a regression test.

The existing WorldMapTerritoryPage test does all of its setup inline. It pushes the guild NTF for 凤阁 503 with a hand-written property JSON, then the member list that makes the hero chairman with duty 1. It clicks the minimap to open MapView, switches `map.type` to the world page, and expects the C_TERRITORY_OPT List request. It answers with territories 1 and 2, where 2 belongs to 赤炎 (700), and clicks btnTerritory. After that it walks `worldMap` children twice, looking for MapWorldPointCom points with MapCode 1002 and 1001. A new strategy test needs nearly the same setup, and copying that block would be bad. So I'll lift it into three private helpers: one that pushes the guild and members, one that opens the world map and answers the territory list, and one that finds a point by MapCode. Then both tests use them.

The guild helper needs a score parameter, because the strategy flow checks guild points. The property JSON gets a `purifyoklascore` field set from that argument. I'm reading that key as the score the strategy view compares against, but the guild model's parsing still needs a look to confirm it. The old test passes 0, which should leave its behaviour unchanged. The map helper takes the first TerritoryInfo as a parameter. The original test wants territory 1 unowned, while the new test makes 1 owned by 赤炎 too, so that 赤炎 holds two territories. Territory 2 stays fixed. The helper takes the MainView that `World.Enter` returns and wraps it in MidMainView itself. It also calls `GameHarness.Drain()` first, as the inline code did after the pushes.

Strategies are only open from 12:00 to 19:30, so the test can't depend on the wall clock. I'll push S_SERVER_TIME_ACK with a time of 14:00 at UTC+8 on the current game day. The game day rolls over at 05:00, so I shift the current server time back five hours before taking the date. That covers runs between midnight and 05:00, which still belong to the previous game day.

The flow goes like this. I click point 1002 and expect state 4, their territory. On `comStrategy`'s `listStrategy` I click item index 1, which should be Bombard, and wait frames for MapTerriStrategyOptView. Its name should read "轰击" and its cost "消耗200积分", the TerritoryStrategyCostDB value for this territory. With a score of 150, confirming must raise CommonTipLineView, and a visible GLabel there must have the title "积分不足". I need System.Linq for the OfType/Any check on the tip labels, since tips animate in over frames. CommonCheckView must not appear. Next I re-push the guild with 500 and confirm again, click btnOk on CommonCheckView, and expect C_TERRITORY_STRATEGY_USE_REQ with territory 2, strategy 2 and bid 200.

For the reply, I push S_TERRITORY_STRATEGY_USE_RESP with strategy JSON that carries `ts_bombard_hp` 10. Then TerritoryModel's `GetTerriStrategyInfo(2, 2).effectValue` should be 10, the opt view should close, and `listOn` should have one item. At the end I reset `map.type` to 0 and hide MapView so the shared world is left clean before `World.Leave`.

Other parts of the game may need changes for this test to pass, such as the strategy view wiring or the guild score field. Those still need checking, and the test is what pins down the behaviour either way.